GUI ids are hard-coded numbers in every window class, such as 1254 for the horde overview and 1101 for the helper main window. It is hard to tell which window a `CloseGUI` call targets, and a typo silently closes the wrong window or none at all. Each id should be referred to by a readable name defined in one place, and every window should behave exactly as it does today.

Right now `HordeOverViewGUI.Init` sets `gdata.id = 1254`. Its close handler for `eventType == 0` calls `CloseGUI(1101)`, which is the id `HelperMainGUI` gives itself, not the overview's own id. Nothing in the literals explains that. The helper, recharge, horde, tips and other windows all use the same pattern, so I am moving every id to one shared set of named constants and replacing the literals in both the `Init` assignments and the `CloseGUI`/`FindGUI` calls.

One shortcut would be to close with `gdata.id`. That would turn this handler's `1101` into `1254` and change what the button does, so I am not doing it. I name the literal that is already there, so the overview's close keeps targeting the helper main window. Whether that target is intended is worth a separate look. The main risk is a constant whose value differs from the literal it replaces. A test should check that each named id equals the old number, for example 1254 for the overview and 1101 for helper main, and that opening and closing each window still finds the same GUI.